The reminder handlers in the radio programme popups store the time until a programme starts in a local called `deff`. The name reads like a typo and tells a reader nothing. The same name shows up in the 5-, 30- and 15-minute handlers of several station pages, next to comments that explain the scaled units and thresholds. The variable should get a plain, descriptive name everywhere it appears, so the threshold comparisons read clearly. Scheduling behaviour, thresholds and alert messages must stay exactly the same. This is a readability cleanup only.

In this file each of the three reminder handlers builds `ProgramTime` and `DateNow`, both cut to whole minutes. It takes `(ProgramTime - DateNow).TotalSeconds * 100` and stores the result in a double named `deff`. That value is compared against 30000, 180000 or 90000. Above the threshold, the handler increments `notificationNumber` and schedules a notification titled "GARVORA NOW". Otherwise a negative value triggers the "Selected Program already started" alert, and anything from zero up to the threshold falls through to the "within" alert. The logic is fine. The problem is the name: `deff` looks like a misspelling, and the comments around it already call it the gap or difference.

I'm renaming it to `difference`. That matches the wording the comments use, and I'm leaving every expression, comparison and literal alone. I considered going further: dropping the odd ×100 scaling, comparing a TimeSpan against minutes directly, or pulling the three near-identical handlers into one helper. Each of those would change numbers that the comments document, and it would turn a mechanical cleanup into a behavioural one. That needs its own review, so I'm keeping this to the name only.

There's one spot to take care with. The 15-minute handler has irregular spacing, `double deff =(...)` and `deff >  90000`. I'll rename only the identifier and leave the spacing as it is, so the change stays easy to read. The strict `>` comparisons stay strict, so a gap of exactly 5, 30 or 15 minutes still lands in the else branch. The `< 0` check for an already-started programme is unchanged too. The sibling station pages use the same pattern, some with `var` and `else if`, and some comparing against `0.0`. They get the same rename so the codebase is consistent. I should search for any remaining `deff` occurrences in the files I don't touch directly.

Since nothing functional moves, a build is the main check, because a missed occurrence would fail to compile. If there are tests around these handlers, they should still pin down the boundaries. For example, a start exactly at the threshold is refused, one minute beyond is scheduled, and a past start shows the "already started" alert.